When the Mellaza source is not connected, for example because no file was chosen or the chosen file failed to open, clicking the "Tổng hợp thông tin" button still starts the aggregation and then breaks partway through. It should stop immediately and tell the user to choose the file again. Separately, on machines where Windows uses a comma as the decimal separator, area values such as Dien_Tich, DienTichTho and DienTich2 end up in the generated UPDATE statements with a comma. That corrupts the SQL or the stored areas. The values should always be written with a dot, whatever the regional settings.

btnTongHopThongTin_Click goes straight to showing prbar and, when chkXoaThua is checked, calls xoaThua. It never checks whether oConnect2, the connection to the Mellaza data, exists or is open. If the user skipped choosing a file or the open failed, the work probably fails later with an unhelpful exception, and some deletion may already have run. I'll add a guard at the very top. If oConnect2 is null or its State is not ConnectionState.Open, it shows a message under GlobalDefining.messCaption asking the user to choose the file again and returns. Because the check runs before prbar becomes visible and before xoaThua, a failed click leaves nothing changed on screen.

The SQL text is built by concatenation, and the area columns are written with dtR["Dien_Tich"].ToString(). On a numeric column that formats with the current culture, so a Vietnamese locale gives "12,5". Inside an UPDATE list that comma reads as a column separator, or it turns into a syntax error. Parameterised commands would be the cleaner fix, but these builders assemble long strings across many branches, and rewriting them is a much larger and riskier change. For now I'll format the values with Convert.ToString(value, CultureInfo.InvariantCulture). That needs a using for System.Globalization. The empty-value test still calls plain ToString(), and that is fine, because emptiness does not depend on culture. Where the column already comes back as a string, the invariant conversion leaves it unchanged. I also need to check the rest of the file for other numeric fields concatenated the same way.

Tests should cover both behaviours. Clicking with oConnect2 null, or with it closed, shows the message and runs neither xoaThua nor the progress bar. Under a comma-decimal culture, a row with a Dien_Tich of 12.5 produces "Dien_Tich = 12.5" in the statement. The same should be checked for DienTichTho and DienTich2.